In ControlsTests, five test methods carry a leftover "Job_" prefix that says nothing about behaviour and is not used consistently across the class. The names should read as plain statements of what is being checked, so that test runner output and failure reports are easier to scan and the class looks uniform. Test bodies and behaviour must stay exactly as they are.

Several [Fact] methods in ControlsTests start with "Job_": the number-left handler test, the non-number refusal test, the combo entry-data test, the cell out-of-range refusal test, and the select-and-key update test with hints 4 and 6. The prefix adds nothing. The rest of each name already says what behaviour is expected. It also clutters the runner output and any filter someone types by name. What it was meant to group is unclear, and nothing in these methods relies on it, so I drop it and keep the descriptive part word for word.

This is a rename only. Each body stays the same: the Host.Start and Host.Run sequences and the pointer reads through Req and List. xUnit finds the tests through the [Fact] attribute, not through their names, so discovery works as before. The one thing still to check is whether a CI filter, script, or document matches on "Job_" or on the full method names. If one does, it needs updating, or it will quietly select nothing. No new test is needed. Success just means the same five tests still run and pass under their shorter names.